When an imported sheet is missing one of the optional captions, such as flow_no, the column check stops looking. A later required column, for example 会员ID in a PLUS购买记录 sheet, can then be missing without any error being reported. The import should report every missing required column, even when optional captions are also absent.

The column check takes only the first mapping whose Index is still below zero. If that mapping's caption is in checkColumnCaption, the list of optional captions (card_no, oper_date, flow_no and others), reading goes on. Any later unmatched mapping is never examined. For the PLUS购买记录 mapping on ESXN6, flow_no comes first, so a sheet missing both flow_no and 会员ID passes the check and the required column goes unreported. The fix is to skip the optional captions before picking the first unmatched mapping, so the first required column that is missing is the one reported. I prefer that to collecting every missing column, because the error message and the early return null stay as they are.

The test should build a sheet from the PLUS mapping's captions with flow_no and 会员ID left out. It should assert that Read returns null and that there is exactly one error, naming 会员ID. The existing 类别名称 case should keep passing. Separately, OpenExcel never disposes its stream, so I will wrap it in using.